Creating a new logical terminal currently wipes out every terminal whose type is not 0x4 or 0xff, so real sensor terminals (types 0 to 3) get reset to inactive. Only temporary entries should be cleared; configured sensors must survive allocating a new terminal.

Right now NuovoTerminaleLogico walks the whole Terminali array and overwrites tipo_term with 0xff for any entry that is neither 0x4 nor 0xff. The loop is meant to drop leftover temporary terminals, but the test is too broad. Sensor types 0 through 3 also fail it, so configured sensors are lost as a side effect. It also means every slot ends up 0x4 or 0xff, so the search just returns the first index under MAX_NUM_TERMINALI and never skips anything.

I'll add a third condition, tipo_term > 0x3, to the reset so that sensor types are left as they are. With sensors kept, the later search can now skip occupied slots. It returns the first index under MAX_NUM_TERMINALI that is 0x4 or 0xff, or 0xff when none is found. Callers will now see 0xff more often, so how they handle it still needs a look. The summary comment needs updating to match.

The sibling NuovoTerminaleLogico elsewhere has the same flaw and gets the matching check against TIPTERMINALE.DOUBLE. A test should check that sensor entries keep their type, that other non-0x4 types become 0xff, and that the first free index comes after occupied sensor slots.